The SOP shop-promotion code still depends on the CCMafia Model namespace, reaching StoreManager for the store item list and using the Model's MiniJSON for parsing. It should use the SOP-side billing manager and a MiniJSON it can reach without that namespace, so SOP builds without CCMafia.Model.

Right now, when the remote promotion data is missing or can't be parsed, LoadLocalShopPromotionFromStoreManager clears pShopStashData and rebuilds it from StoreManager.Instance.GetStoreItemList(). The remote result is decoded through JALVEDOR.CCMafia.Model.MiniJSON.jsonDecode and cast to ArrayList. Both calls tie this file to the CCMafia.Model namespace, but the MiniJSON call is fully qualified and does not need the using directive at the top. Elsewhere, ResponseProductsInfo is moving from StoreManager to SopBillManager, so this file should follow and call SopBillManager.Instance.GetStoreItemList() too.

My plan is to switch to SopBillManager, call MiniJSON.jsonDecode unqualified, and drop the Model using. The unqualified name still needs to resolve to a MiniJSON through one of the remaining usings or the SOP namespace. I need to check that, and check that GetStoreItemList returns the same kind of list with Count and the same item fields. The fallback paths, a null or failed decode, stay as they are. A test should confirm that an invalid result still falls back to the local list and that a valid JSON array still fills the entities.